The action preview popup decides which charge-phase modifiers to describe (bonus amount, ability amount, cooldown, duration, penalty) by comparing each optional field to null. For these optional values that comparison probably does not reliably say whether the phase sets the value. The preview should describe exactly the modifiers a charge phase defines, so players see accurate charge effects.

In ActionPreviewPopup, each chargePhase field is checked with "!= null" before its text is built. Inside the block the value is read with GetOr, using 0 or 0f as the fallback, and the current action's base value is subtracted for bonus, cooldown, duration and penalty. These fields are optional wrappers that carry both GetOr and HasValue. If the wrapper is a value type, or its null comparison does not track presence, the null check is probably always true or does not mean "set". The popup would then print lines such as a zero ability text, or a cooldown that is just the negated base cooldown, for phases that never override those values. The member that says whether a value is present is HasValue, so I want each guard to ask that.

I could instead check whether GetOr returns something other than the fallback. That would wrongly hide a phase that deliberately sets 0, so HasValue is the right test. The fix covers all five fields so they behave the same; the GetOr calls inside stay as they are. Other places that compare these optionals to null probably need a look too. A test should build a charge phase with only some fields set, including one set explicitly to zero, and check that only those segments appear in the preview text.